In the window for adding or editing a property's meter reading, the OK button's enabled state doesn't track the presenter's verdict when the reading changes. When validity changes, OK stays wrong. It should be enabled only when the presenter reports that the data allows OK.

This form has a base validation hook, SprawdzPoprawnoscDanychWKontrolkach, which the windows probably call on every change of the reading to check their editors. This form doesn't override it, so only the base behaviour runs. Nothing here ties PrzyciskOKAktywny to the presenter's PrzyciskOKAktywny() decision. As a result the OK button can fall out of step with what the presenter considers valid.

I'll override the hook, call the base first so the editor checks still run, and then set PrzyciskOKAktywny from the presenter. If the presenter is null, for example early during construction, the button defaults to disabled. I prefer this to wiring it into the empty FormDodajEdytujNieruchomoscOdczytLicznika_PropertyChanged handler: the validation hook is the one place every change already passes through, and subclasses can still override the handler. A test should check that OK follows the presenter's result after a change to the reading, and that it stays disabled when there is no presenter.